When the page writes the DataSet to c:\DataSet.bin and c:\DataSetZip.bin, an existing file is not cleared first. If the new output is shorter than what was already there, leftover bytes stay at the end. The file is then corrupt when read back. Each write should fully replace the previous file.

Both files are opened with FileMode.OpenOrCreate and FileAccess.Write. That mode opens an existing file without truncating it and starts writing at position zero. The uncompressed dump holds the DataSet along with its schema. The compressed one goes through a GZipStream. If either comes out smaller than the file from an earlier request, the old trailing bytes survive. Reading the uncompressed file back or decompressing the gzip one would then hit garbage after the valid data. The compressed size can easily differ between runs, so this is a likely failure.

FileMode.Create fixes both cases. It creates a missing file and truncates an existing one. I could instead call SetLength(0) after opening, or delete the file first, but changing the mode is the simplest option. Truncate on its own would fail when the file does not exist yet. A test should write a large DataSet, then a smaller one, and check that the file length equals the new output and that it reads back cleanly.